After a successful PDF check the invoice form opens the PDF, but the status shown on the form does not change. It also picks up the status from the invoice info even when refreshing the invoice data failed, so a stale value can be stored. The visible status should refresh only when the data fetch succeeds.

Right now, when the result is 200, the handler opens the PDF with Operations.OpenWithDefaultProgram. It then awaits NetOperations.GetPurchaseInvoiceData(SalesInvoiceId) and throws away the returned code. After that it copies NetOperations.GetPurchaseInvoiceInfo.Status into the Status field. That breaks in two ways. The comment says the status on this form should update, but StatusLabel is never touched, so the user sees the old status. And if the fetch returns anything other than 200, GetPurchaseInvoiceInfo probably still holds earlier or partial data, and we copy it anyway.

I'll make the call's return code the gate. When it is 200, I set both Status and StatusLabel.Text from the refreshed info in a single assignment. When it is anything else, both stay unchanged. I'm not adding an error message here, because the PDF has already opened and a failed status refresh isn't critical to the user. A test should check that a 200 fetch updates both the label and the field, and that a non-200 fetch leaves both as they were.